The play scene that this builder code assembles has no award popup, so when the player earns an achievement nothing appears on screen. There is also no way to create enemy objects that heroes can be sent to fight. We want an award panel that sits off-screen until an award slides it in, showing the award's image and name. We also want ready-made enemies: clickable, fought by a big hero for a set time, and scaring nearby workers.

The scene builder already lays out the canvas: skills, then the start panel with its level name and goals. Nothing in that layout hosts achievement feedback. I'll add the popup right after the skills. It is an image named "achievement" with sprite "achievement_bg", placed at (0, -100) so it starts below the screen's edge. An AchievementPanel component goes on it, and an "image" and a "name" child are wired in as AwardImage and AwardName. The panel will probably do the slide-in itself. I should check that AchievementPanel exists and exposes those two fields, and that its animation starts from that offset.

For enemies, I'll follow the pattern of the existing level-object builder instead of writing a separate path. It creates a prefab with HitImage, a 2D collider, CClickInteraction and an interactable with stages. The enemy's animator gets "Idle" and "attack" states. A "radar_zone" child carries a 3D BoxCollider whose bounds scare workers. It is 3D, not 2D, presumably because CEnemy checks bounds that way; that needs confirming. CEnemyInteractable gets nameTitle and a single "fight" stage with empty resources, lasting fightTime, that needs E_HERO_BIG playing "attack". A test should check that the popup starts hidden, that the enemy's stage uses the given time and hero type, and that clicking it is possible.